When the TTS voice guide is on and a voice search shows partial results, moving the focus with the remote, for example pressing Right, does not make the voice guide read the newly focused item. Users who rely on the voice guide cannot tell what they have landed on. The guide should announce the item the focus moves to, with its context.

The test class already drives a voice search and checks the partial results, for example that saying "more" opens the full results. For the TTS path, I need to find where the partial-results view handles focus changes and whether it calls the voice guide at all. Probably it only speaks on the first display, so a key move stays silent. The fix belongs where focus moves within the partial results, so that every move triggers a read. Re-speaking the whole screen on any redraw would be noisier and would not track the focus.

The test serves the "river" data, enables SYSTEM_SETTINGS_KEY_TTS_SUPPORT, runs with preloading=true, and sends the voice search followed by key Right. It asserts that a tts line reads "Best match for search river, Category, 4 items, River Painting,". That pins down the order: the header, then the category with its item count, then the focused title. Whether a move at the edge of the results, where focus cannot go further, should be spoken again still needs a look.